The graveyard's card wheel opens when clicked and shows its cards. No test checks whether a card in the wheel can then be picked by the pointer. A double click on a wheel card should zoom it, the same as it does elsewhere. Without coverage, a wheel whose clicks miss its cards can break this part of the game without anyone noticing.

Today the graveyard test clicks the graveyard, waits for the card wheel to become active with the graveyard as its source, and checks that the single graveyard card is in the wheel. It stops there. It never clicks a card in the wheel, so a broken pick would still pass. The wheel finds the card under the pointer with the main camera's ray. Scene setup now places the wheel's canvas, in screen-space-camera mode with the card scroll under it, where that ray reaches. That is what I want to exercise. The pointer helper now takes an over object: the click goes to one target while the pointer sits where another object lies on screen.

I extend the existing test instead of writing a new one, because the wheel is already open and holds a known card at that point. I rename the test to say the card zooms on a double click. I send two clicks to the wheel's Background with over set to the card, so the wheel's own ray has to find it. Before clicking, I wait for the card to stop animating, because a card still moving into the wheel would put the click at a stale screen point. The test then waits for card.IsZoomed, runs a frame, and asserts that no errors were logged.